Entries 704 and 705 of the string table cannot be fetched today, because nothing reads them and callers already expect `ard` and `aka`. Both should return a string that is decoded once and then kept, like every other entry. The table's storage must also be sized so those slots exist.

Every getter in StringTable follows the same pattern. It reads its slot in StringCache, and if the slot is null it calls DecodeString with a seed, an offset and a byte length. CachedString703 is the last entry, and its range ends at 14339. The bytes for the two new entries are absent, so I put both at offset 14339 with length 0. Each begins where the previous range ends, and a zero-length range covers nothing. I keep to the same pattern rather than adding a special empty-string shortcut, so caching behaves the same for every entry. I also add a static constructor that sizes StringCache at 706, one slot per getter, and Utf8Data at 14339.

One edge case needs a check. DecodeString is called with an offset equal to the data length and a length of 0, and I still need to confirm that this does not throw. A test should pin three things. CachedString703 has length 14. ard returns an empty string and gives the same instance on a second call. A slot written beforehand is returned unchanged.